When the background MSI install fails, the updater handles it badly. If the worker throws, for example because msiexec cannot be started, the completion handler crashes on reading the result. If the run is aborted and leaves no result, it is treated as success. The updater should report these cases as failures, showing a meaningful error code and message in the log and the status label.

Today bwInstallMSI_RunWorkerCompleted calls Convert.ToInt32(e.Result) directly and treats zero as success. RunWorkerCompletedEventArgs.Result throws when e.Error is set, so any exception in the worker turns into a second exception in the UI thread instead of an error message. When the worker finishes with a null Result, for example after an abort, Convert.ToInt32(null) returns 0, and the handler then logs "Installtion was sucessful" and shows INFO_INSTALLATION_SUCCESSFUL. That is wrong and misleading.

I want to work out a single exitCode up front. It takes Result only when there is no error and Result is non-null. If the error is a Win32Exception, which is probably what Process.Start throws when msiexec can't be launched, I take its NativeErrorCode, so OutlookTools.GetSystemMessage still gives a useful system message. Otherwise I use -1, which is non-zero and so always counts as failure. I could check Cancelled separately, but folding everything into one number keeps the existing failure branch unchanged apart from reusing exitCode for the log and the label. I still need to check how the DoWork side sets Result and whether it can cancel, and how GetSystemMessage handles -1. Tests should cover four cases: an exit code of 0 gives success, a non-zero code gives failure, a Win32Exception error shows its native code, and a null result without an error shows failure rather than success.